The self-test that checks the weather choice rows cannot press a weather cell the way a player would. It should click the cell for a named weather under the row's prefix, fail plainly if that cell is missing, and let the HUD and sky catch up.

The test compares the season's wet flush and the calendar month before and after the choices, so that picking weather is shown not to change the rule or the world's date. For that it needs a way to press one choice, for example cloudy, under whatever prefix the row uses. Cells are named prefix plus a dash plus the weather, so I look up a Button of that name under hud.InterfaceRoot and press it with PlayerClick rather than invoking the handler. That keeps the real input path in the test. I make it a local function at the end of the method because it closes over prefix and hud.

If the cell is missing, I record a failed Check that names the prefix and weather and skip the click instead of throwing. Either way I call hud.ForceRefresh and wait three frames so the later checks read a settled HUD. I should still confirm that the places in the method that use it pass the weather names the cells actually carry.